The public Value property in these SDK extension UI classes stores its state in a private field called _increasingIO. That name suggests a direction or counter that does not exist, and it misleads anyone reading or maintaining the code. The backing field's name should match the Value it holds.

The field _increasingIO sits under the "Save States" comment and is used only as the backing store for Value, a plain bool with a trivial getter and setter. Nothing in the field's declaration or in the property suggests "increasing". The name is probably left over from an earlier purpose, and it makes people wonder whether some other logic depends on it. A sibling class that also exposes ioOnOffSave, isWaiting and isMoving has the same _increasingIO field behind its Value, so I'm renaming both to _value to keep them consistent.

I could turn Value into an auto-property, but keeping the explicit field is the smaller change and leaves any direct field uses inside each class working after a rename. Because the field is private, the public surface stays the same. I still need to search each class for other references to _increasingIO so the rename is complete. A compile is the real check. A simple test that sets and reads back Value in both classes would confirm nothing changed in behavior.